The KDS service code that begins network control for report operations still resolves a report type's form id through the ReportCalculate-area helper, and the file imports Kingdee.BOS.KDSReportCommon.ReportCalculate only for that purpose. We want form id lookup to come from the shared common function set, so this service no longer depends on the report-calculation namespace and the mapping has a single source.

BeginNetCtrl in KDSService calls CommonHelper.GetFormIdByRptType(rptType) twice. The first call loads the business info and finds the FormOperation for operNumber. The second gives rptmetaid, which goes to GetNetCtrl together with the OperationId of the operation's network control object. The form name also comes from CommonHelper.GetFormNameByRptType. The form id lookup is the reason the file pulls in Kingdee.BOS.KDSReportCommon.ReportCalculate. Other files are being cleaned of unused usings at the same time, so I want this file's dependencies to be tidy too.

I will switch both form id calls to CommonFunction.GetFormIdByRptType. Both calls must change together so the metadata lookup and the network-control meta id cannot diverge. Then I drop the ReportCalculate using. I leave the GetFormNameByRptType call as it is. Before removing the using, I still need to check that CommonHelper resolves through another namespace, and that nothing else in the file relies on ReportCalculate. I also need to confirm that CommonFunction exists, is reachable from the remaining usings, and returns the same id for every enuReportType. A test should check, for each report type, that the operation lookup and the GetNetCtrl meta id match what they produced before.